The dish drag test in RoundTests is harder to read than it should be. It looks up the dish's transform twice, with Play.Find, before and after the first assertion. It also writes out the same dragged-to screen point twice, once for the drag and once for the drop. I want the test tidied so each value is computed once and reused, with the same checks and no change in behaviour.

The test drags dish1 onto the grill with Engine.Drag and asserts that its localPosition is back at Vector3.zero. It does this by calling Play.Find(dish) inline. On the very next line it calls Play.Find(dish) again to get the RectTransform. I can fetch the RectTransform first and assert on rect.localPosition. The assertion then runs against the same object the rest of the test uses, and the duplicate lookup goes away. The cast to RectTransform now happens before the zero check, but the same find-and-cast ran right after it anyway, so nothing changes.

The second duplication is the offset point, centre plus 40 in x and minus 30 in y. It is built separately for OnDrag and for OnEndDrag. Pulling it into a local named moved keeps those two points identical by construction. I leave the expected offset, home minus (40, -30), written out, because that is the value the assertion actually checks. The test should still show that the centre moves against the dish while it is dragged and returns to home after the drop.